Killing the TCP connections bound to an address only works when the registered killer is the concrete Windows class. Any other implementation of the killer interface is silently skipped. Every implementation should be handed the established connections on that address to close, and this should be testable.

Right now `Kill` casts `_tcpConnectionKiller` to `TcpConnectionKiller` and calls it through `?.`. If some other `ITcpConnectionKiller` is injected, the task just completes and does nothing. That happens because the interface is empty, so the cast is the only way in. I could add `KillConnections(IPAddress)` to the interface. But then each implementation would have to query `IPGlobalProperties` and repeat the filtering itself. Instead I do the lookup here: take the active TCP connections, keep those whose state is `Established` and whose local endpoint address equals the given address, and pass a list. The interface then only needs `KillConnections(IReadOnlyList<TcpConnectionInformation>)`, and the selection rule lives in one place.

The concrete killer's signature has to change to take the list. Its old integer return goes away, so any caller that used the count probably needs a look. Other implementations must adopt the new method too. When nothing matches, an empty list is passed, and the killer should just log zero. Address matching is a plain `Equals`, so an IPv4-mapped IPv6 endpoint will not match an IPv4 address; I leave that as it is. A test should pin down that a non-concrete killer is actually called, and that it receives only established connections on the requested local address.